Write-off documents have no working editor. The provider that should open them is registered for the EditAtuRule operation type, and it checks the inventory-editing read permission. Write-offs should open in this editor, and access should follow the dedicated write-offs edit permission.

OperationEditorProvider2 is a Mono.Addins operation editor. It reports EditAtuRule as its SupportedType. Both CanEditOperation and GetEditorPage gate on RestrictionTree.Nodes.EditInventory.Read. The result is that write-offs get no editor through this provider. Inventory edit rights also control it, not write-off rights. Elsewhere in the same effort the page factory now lists WriteOff and Waste, and another provider moves to Waste. So the pairing of operation types with editors is being realigned, and this provider is meant for write-offs.

I switch SupportedType to OperationType.WriteOff and use Warehouse.AdvancedOperations.Restrictions.WriteOffs.Edit in both places. The two checks must stay identical so that CanEditOperation and GetEditorPage never disagree. I also update the doc comment. One thing still needs a look: whether any other provider still claims WriteOff or EditAtuRule, since two claims or a type with no editor would be ambiguous. A test should pin down that the registered editor for WriteOff is this provider, and that a user without WriteOffs.Edit gets false and a null page.